The manage forms for invoices, vouchers, stock items, accounts and users are hard to read and risky to edit. Form modes are bare numbers (3 for add, 5 for edit). Item types, history entry types and menu sections are written as literal strings or integers. Some parameter, variable and handler names are misleading: "tranxIdId", a delete checkbox read into "stateId", handlers still named after old forms and fields, and a comment pointing at a handler that no longer exists. I want these forms to read clearly, with named values and accurate names, and to behave exactly as they do now.

The invoice form decides everything by comparing `_state` to 3 or 5. That covers save, print, opening a voucher, loading in Shown, and recovering after a failed save. It also compares `item.Type` and `stock.Type` to "BY_WEIGHT" when it builds the equation column, and it writes "Edit Invoice", "Delete Invoice Item" and "Edit Invoice Item" into history records. The voucher, stock, account and user forms repeat the same 3/5 checks. The user form sorts privilege checkboxes with a switch on the raw values 1 through 9. Apart from the "// Add" and "// Edit" comments in the invoice form's Shown and the voucher constructor's summary, none of these numbers or strings is explained where it is used, so elsewhere a reader has to find some other caller to learn that 3 means add.

The fix is to give these values names in the shared `MyTypes` holder, which already has `AccountType`. I'll add `State.Insert` and `State.Update`, `ItemType.ByWeight`, `History` entries for each history type string, and a `MenuType` enum. The switch will read `(int)MyTypes.MenuType.File` and so on. The state values need to be plain int constants, not an enum. `_state` is an int, and `FrmManageVoucher` takes an int state, so `new FrmManageVoucher(MyTypes.State.Insert, ...)` has to compile with no cast. I'm also avoiding a per-form enum, because every form uses the same pair of states and one shared definition keeps them from drifting apart.

The values have to stay identical. Insert must be 3 and Update must be 5, because callers in other files still pass those numbers. Those callers probably deserve the same cleanup later, but that still needs a look. The history strings are saved to the database and probably get filtered or shown in reports, so "Edit Invoice", "Delete Invoice Item", "Edit Invoice Item" and "Edit Voucher" must keep their exact text. `ByWeight` must stay "BY_WEIGHT" because it is compared to stored stock data. The menu mapping is not in numeric order in the switch: 6 is Supplier, and 4 and 5 are Worker and Customer. The enum has to follow the values, not the order the cases happen to appear in.

The renames are the other half. The `tranxIdId` parameter becomes `tranxId` in both constructors. The value read from `colToDeletee` is a delete flag, not a state, so `stateId` becomes `deleteFlag`. The `@extras`, `@rowId` and `@second` spellings refer to the same identifiers with or without the `@`; the code already mixes `@extras` and `extras`, so I'll use the plain names. The handlers `frmInvoice_Load`, `frmInvoice_Shown`, `txtSubtotal_Enter`, `frmVouchers_Load` and `frmVouchers_KeyDown` will be named after their current form and control. The "Fixed" region labels and the voucher comment that names `txtCurrencyRate_TextChanged` will be updated to match the code.

The risky part of renaming handlers is the designer wiring. The invoice designer hooks `Load`, `Shown` and `txtGross.Enter` by name, so those lines have to change at the same time. The same goes for the voucher designer and the user form's renamed `txtPin_KeyPress`. If a designer file is missed, the build fails instead of the handler silently coming unwired, which is the good outcome. Still, I'll check every designer file, because hand edits there can be overwritten when the designer regenerates them. Folding `AddRecord(e.ItemChosen)` into one line changes nothing.

Nothing here should change behaviour, so tests should lock the values down. `State.Insert` should be 3 and `State.Update` should be 5. `ItemType.ByWeight` should be "BY_WEIGHT". Each `History` string should match its old text exactly. Each `MenuType` member should equal its old case number. A smoke check that opens the invoice form in both modes would show that Load and Shown still run, the Gross box still recalculates totals on enter, and weight items still show their equation text.